Item objects in the time-series library give .NET callers no way to subscribe to their notifications. A client cannot attach handlers for changes, time-step moves, bookmark and bookmark-range edits, data writes or renames on an item. These events should be available directly on the item class.

Today this class declares its members as runtime-implemented externs, such as Previous, but it declares no events at all. The item's COM source interface therefore has no .NET face on the class, so nobody can write a handler against it. The companion event interface lists nine events: OnChanged, OnCurrentTimeStepChanged, OnBookmarkAdded, OnBookmarkRemoved, OnBookmarkRangeAdded, OnBookmarkRangeRemoved, OnSetData, OnNameChanged and OnSetDataRange. Through its ComEventInterface attribute, it names the provider the runtime creates when a handler is added.

I am declaring the same nine events here as public virtual extern, with names and delegate types matching the interface exactly. That keeps them in the same style as the class's other members. Writing add and remove bodies by hand would not fit, because the runtime already routes the class's events to the provider. The class probably also has to list the event interface among the ones it implements, and that still needs a look. The provider's explicit interface events and its Finalize, which unadvises leftover sinks, complete the wiring.

A test should check three things. Adding a handler and then changing the item should fire the handler. Removing the handler should stop the calls. Releasing the item while handlers are still attached should not throw.